The wall shear and torsion design gives the wrong depth-dependent results when the two directions are checked. Every shear quantity in this routine uses the solver's general effective depth. That covers the size factor, concrete shear, reduced shear, the spacing limit, the maximum stirrup spacing, the required shear area and the combined shear stress. None of these uses the depth of the direction under check. Shear in each direction should be designed with the depth that applies to that direction. Otherwise reported capacities, spacings and required areas can be wrong for walls whose two dimensions differ.

Right now this routine takes SectionSolver.EffectiveDepth as the lever depth for everything shear-related. The size factor is 230 / (1000 + EffectiveDepth). Concrete shear, reduced shear and the spacing shear limit are coefficients times a strength value, WebWidth and EffectiveDepth. maxSpacing is 0.7 times EffectiveDepth, capped at 600. The required area is excessShear over Ratio times EffectiveDepth, and the stress check divides shear by WebWidth times EffectiveDepth. All of these therefore follow one value, whichever direction is being designed.

The design driver sets SectionSolver.ShearFactor from WallShearCalculator.GetPrimaryFactor() just before the shear work. Its comment says first-direction shear takes Width as depth, and there is a second direction after that. The per-direction depth is already worked out and stored, but this routine never reads it. That is the cause: the shear design ignores the direction-specific depth the caller prepares.

I'll switch every EffectiveDepth use in the shear paths to ShearFactor, both in the setup block and in the per-point loops. The code suggests another route: have the caller write the direction depth into EffectiveDepth before each call. I prefer not to, because EffectiveDepth is probably read by flexural or other checks, and overwriting it per direction could leak into them. In the solver's declarations ShearFactor is a plain field, not an alias for some other storage, so giving it to shear alone doesn't disturb anything else. The comment about the size factor at EffectiveDepth 500 should be reworded to refer to the shear depth.

On edge cases, the 600 cap on maxSpacing now depends on the direction's depth, so a deep direction can hit the cap while a shallow one does not. If ShearFactor is ever zero or left unset, shearArea and shearStress divide by zero. I need to confirm that every path reaching this routine sets it first, including the second direction. crackingTorsion still divides by SectionSolver.Length. The loader now assigns the section dimension to Depth rather than Length, so I need to check what Length holds at this point. That is separate from this fix but worth a look. Other routines that read EffectiveDepth for shear should probably get the same treatment.

A test should run a wall whose two dimensions differ and check that each direction's size factor, maxSpacing, required shear area and shear stress follow that direction's depth. Concrete checks: a depth of 500 gives a size factor near 0.153 and a maximum spacing of 350. A depth of 1000 has its spacing cut from 700 to 600. The test should also confirm that results no longer change when only EffectiveDepth changes.